The test helpers work out the game's day (which starts at 04:00) in two different ways. The wait before the boundary reads the clock piecemeal and can compute a nonsensical wait right around midnight. Both places should use one consistent definition of the game day.

NewFolder finds the next 04:00 by taking DateTime.Today and adding 4 or 28 hours depending on DateTime.Now.Hour. HomeReady separately computes the day as DateTime.Now.AddHours(-4).Date, in both the check and the assignment of preparedDay. The two formulas mean the same thing but are written differently, and NewFolder reads the clock more than once. If Today is read just before midnight and Now.Hour just after, the result lands on the previous day's 04:00, and the wait comes out hugely negative. Thread.Sleep would then probably reject it.

I'll add a single GameDay property, the current time shifted back 4 hours and truncated to a date. NewFolder then targets GameDay plus 28 hours, which is the next 04:00 whichever side of 04:00 we are on. HomeReady compares and stores GameDay instead of repeating the expression. A test should pin down that the computed boundary is always within the next day, both just before and just after 04:00.